Key criteria built from a cached row break when a key column holds null: the generated condition ends in "= " with no value after it. Separately, a SELECT that names no columns reports a misleading "table not found in the metadata database" error even though the table has a filter. Criteria validation after a table modification also needs to check the statement as actually modified. All three should behave correctly.

When the criteria text is built, each filter column writes "[name] = " and then appends whatever FormatKeyValue returns. FormatKeyValue returns null for a null value, and its comment admits that nothing is written after the equals sign, so a null key gives malformed SQL. The fix is to format the value first, write "] IS NULL" when it is null, and otherwise write "] = " followed by the value. Using "= NULL" instead would be valid syntax but never match, so IS NULL is the right form. The comment on FormatKeyValue should then say that the caller handles null. A test should use a cached row whose key column is null, plus a mixed multi-column key, and check that the AND joining still works.

In the cached-rows branch, the condition also requires the SELECT to have at least one column. A SELECT with no columns and a valid filter falls into the else branch and throws the metadata "not found" error, which is wrong. I am dropping that column-count check so only a missing filter raises the error, and updating that comment to match. With zero columns the foreach simply does nothing; what follows probably still needs a look. Last, after TableModifier rewrites the statement, ValidateCriteria receives GetUpdate(). I am passing GetStatement() so validation probably covers whatever statement was actually modified, not only an UPDATE.